When the player levels up while on the map, no level-up popup appears. The map should show that popup on a level-up, and if another popup is already open, it should wait and appear after that one instead of stacking on top of it.

MapSceneManager wires up several signals in its listener setup: ScheduleUpdateSignal, RankUpdateSignal and MeetingSignal, with matching removals in RemoveListeners. It does not listen to LevelUpSignal, so a level-up while on the map does nothing visible. The manager already has a popup queue: AddEvent and OpenPopupQueue defer popup events so they open one at a time. The natural fix is to subscribe to LevelUpSignal and have a small handler that calls AddEvent with ShowPopup("LevelUp"). That way it joins the same queue as the other popups instead of calling ShowPopup directly, which could open it over one already on screen.

The removal has to mirror the subscription in RemoveListeners, before base.RemoveListeners(), so the handler is not left on the signal after the scene goes away. I should still confirm that LevelUpSignal is injected on this class and that "LevelUp" is the right popup name. A test should dispatch the level-up signal while another popup is open and check that the level-up popup opens only after that one closes. It should also check that a level-up after listeners are removed raises nothing.